The virtual LCD windows have two display problems. First, a window does not size itself to its scaled content. The derived LCD windows set Width, Height and a LayoutTransform in their markup, and the window should grow to cover the transformed area, but it keeps its unscaled size. Second, show and hide requests do not handle running fades correctly. A show request during a fade-in should leave that fade alone, and an opposing fade should be stopped, but neither happens reliably. Both problems make the LCD look wrong on screen.

The VirtualLCD constructor multiplies Width and Height through LayoutTransform.Value and writes the result back, so the window covers the transformed content. This is a base-class constructor. The derived LCD windows supply Width, Height and LayoutTransform from their own markup, and that markup is loaded by their InitializeComponent, which runs only after the base constructor returns. At the point where the scaling runs, the values are still defaults. The transform is probably still identity, and Width and Height are probably unset. The result is then overwritten by the markup anyway. The calculation needs to run after the derived markup is applied. OnInitialized is the natural hook: it fires once initialization finishes, after the derived XAML has been read. I will move the block there unchanged, call base.OnInitialized first, and reword the comment to explain the timing. Putting the scaling in each derived constructor would duplicate it, and SourceInitialized or Loaded would run too late or depend on the window handle.

The fade logic calls GetCurrentState() and Stop() on m_fadeIn and m_fadeOut with no arguments. The "Can fail ???" comment and the surrounding empty catch blocks suggest these calls fail. The parameterless Storyboard overloads act on a storyboard begun without a target. If the fades are begun against this window as controllable storyboards, which I expect but still need to confirm at the Begin call sites, the parameterless queries do not see that clock. Then either an exception is swallowed or the state check is wrong. A running fade-in is never detected, and the opposite fade is never stopped. Passing this to GetCurrentState and Stop targets the clock that is actually running. I will apply this in both the show path and the hide path so the two stay symmetric.

I will keep the try/catch structure as it is. Narrowing it is a separate decision, and a correct call should simply stop throwing. I also need to check that every Begin on these storyboards passes this with controllability enabled. Otherwise Stop(this) has no clock to act on.

A test should check that a derived window whose markup sets a scale transform ends up with Width and Height equal to the scaled values after construction. For the fades, tests should check that a second show request while the fade-in is Active returns early, and that a show request stops a running fade-out.